The property getters on the DTO classes in kCura.Relativity.Client.DTOs wrap every field read in an explicit cast to the type that the accessor already returns. Examples are a (string) cast around ValueAsFixedLengthText and an (int?) cast around ValueAsWholeNumber. These casts add nothing. They clutter every getter, and they suggest a conversion that does not happen. Some comments also describe the read as a cast when it is not one. The getters should be cleaned up to read each field directly, and behaviour must stay exactly the same, including which exceptions are thrown and when null is returned.

Each getter in this DTO indexes the field collection by its display name, such as "Maximum Batch Size", "Auto Batch" or "Last Successful Run". It then reads a typed accessor like ValueAsWholeNumber, ValueAsYesNo, ValueAsDate or ValueAsLongText, and casts the result to int?, bool?, DateTime? or string. Each property's declared type matches its cast, and the setters are probably symmetric. That makes me think each accessor already returns exactly that type, so the cast is an identity conversion. I still need to confirm the accessor signatures before relying on this. If any accessor returns object, or a wider type, removing its cast breaks compilation rather than behaviour, so the compiler gives me a reliable check.

The fix is to drop the cast and return the accessor result directly. I considered keeping the casts for documentation. The property types already say that, though, and a redundant cast tends to hide real mismatches later. I am also not switching to a different accessor or a generic value getter. That would change semantics, such as how null and absent fields are treated, and this work is meant to be purely cosmetic. The existing comments stay as they are because they remain true. Absent fields still throw FieldNotFoundException from the indexer. A present field with no value still yields null, for example on "Auto Batch" or "Last Successful Run". "Status" is still read as a whole number, and "Auto Create Rate(minutes)" still needs its exact name.

The same cleanup belongs in the sibling DTOs. One of them reads "Batch Status" through ValueAsSingleChoice with a (Choice) cast. Another assigns the result of GetValueAsMultipleObject<RelativityApplication> through a FieldValueList cast, and its comment says the value is cast from the general multiple-object value. There the comment should move the cast onto GetValueAsMultipleObject itself. That keeps the note that a stored list of another type throws InvalidCastException, which should still surface inside that try block. Those surrounding FieldNotFoundException catches do not change.

Because the intent is zero behaviour change, existing tests should simply keep passing. The useful things to pin down are the edge cases. A getter on a field that was not requested throws FieldNotFoundException. A field that is present but empty returns null rather than a default value, so an unset yes/no field gives null, not false. A populated value round-trips through its setter and getter unchanged. For the multiple-object case, a mismatched stored type still raises InvalidCastException.